Schema classes now build against the reworked IClsDataDefinition contract, which is shared by tables and views. ReportTemplateBandField does not satisfy it yet. It needs to wire up its meta properties and expose its column names in a typed form, the way the other schema classes will, so that the project compiles and stays consistent.

ReportTemplateBandField declares GetMetaProperties inside its auto-generated region, but the function implements no interface member. IClsDataDefinition now expects GetMetaProperties on the definition, and the other schema classes are being changed to match. Their TableName and ViewName become TableOrViewName, and DBFields and ViewFields become DataFields. The view classes declare GetMetaProperties against IClsDataDefinition instead of IClsDatabaseView. So I add Implements IClsDataDefinition.GetMetaProperties to this class's function. I also need to check that the class declares Implements IClsDataDefinition and that its table-name and field-collection members are mapped to the renamed members.

I also add a Fields enum for the band field's columns: GUID, ReportTemplateBandGUID, Field_Name, Position, Caption and Visible. This follows the view classes, which carry their own Fields enum. I place it outside the generated region so that regenerating the code does not wipe it out. The enum names have to match the column names exactly, because any Fn-style lookup probably returns whichField.ToString. A compile build is the main check. A test should confirm that every enum member matches a field in the meta or field collection.